Several places in the control library carry casts that do nothing, such as integer casts on window-message constants, byte reads and zero literals. They add noise and make the code look riskier than it is. Remove them while keeping the control's message handling unchanged.

In the WndProc override, the code compares m.Msg against (int)WM_LBUTTONDBLCLK and (int)WM_GETTEXT. A double-click sets m_CopyTextToClipBoardOnDoubleClick. The next WM_GETTEXT while that flag is set clears it and returns early, so that message is swallowed. For the cast to come off and the code still compile, the constants must convert implicitly to int, so they are probably declared as int or a narrower integer type. I still need to check the declarations. If either is uint or long, dropping the cast would either fail to compile or change how the comparison is typed. Given an implicit conversion, the comparison and the flag logic behave exactly as before. I am only touching the casts, not the control flow.

The same cleanup applies elsewhere. ReadByte results go into int or short without (int) or (byte). Byte comparisons use a plain 0. The T_AsiSlaveDataEx constructor gets 0 instead of (uint)0. Each of these relies on an implicit widening or constant conversion, so the values stay the same. A test should confirm that a double-click followed by WM_GETTEXT still swallows that one message and clears the flag, and that other messages are still passed through.